The SOAP runtime API client picks its target service and operation for each awaited request with bare numbers: 14 for the target and 1, 2, 3 and 5 for the operations. Nothing says what these numbers mean, and a comment already warns that an operation value must never be reused for another request type. Each call site should say by name which service and operation it addresses, matching the shared SOAP definitions, so a wrong or duplicated id is easy to spot in review. The values sent on the wire must not change.

Right now the ParseWsdl, CallWebServiceMethod, CreateEndpoint and CallEndpointMethod methods each serialize their request and call `_channel.SendAndReceiveAsync` with the literal 14 as the target and a literal operation number: 1, 2, 3 and 5, in that order. Each then deserializes the matching response type and returns its `Result`, or null. The only clue to what 14 means is that all four calls share it. The operation numbers are described only by the warning comment in the ParseWsdl method, which says each must be unique per request type. Nothing ties the literals to a single definition, so a copy-paste slip would be silent. The gap at 4 is puzzling and is exactly the kind of thing a name makes easier to check. Destroy is different: it takes an `RpcRoute` from `DestroyEndpointRequest.CreateRoute()` and sends it with `_channel.Send`.

I want to use named values from the shared `CommonSOAP` definitions instead of local constants in this class. These ids describe the remote runtime's contract, not this client, so they belong with the other shared SOAP definitions. I need to confirm that `TargetIdPlatformService`, `OpIdRuntimeParseWsdl`, `OpIdRuntimeCallWebServiceMethod`, `OpIdRuntimeCreateEndpoint` and `OpIdRuntimeCallEndpointMethod` exist there and equal 14, 1, 2, 3 and 5. If any value differed, this would quietly send requests to the wrong operation. I also considered building routes from the request contracts, the way Destroy does. That would touch the request types and the channel overload, which is more than a naming cleanup calls for.

The comment above the Destroy route says the route "is not a literal" as a contrast with the awaited calls. Once those calls stop using literals, that contrast no longer holds, so I'll reword it to say the route comes from the request contract and is not given at the call site. The other comments (null deserialization returning null, credentials travelling in the payload, endpoint ids coming from CreateEndpointAsync) stay accurate, and I'm leaving them alone. The argument order and the `ConfigureAwait(false)` calls also stay unchanged.

A test should use a fake channel that records what each awaited method passes in. It should check that each sends target 14 with operation 1, 2, 3 or 5 respectively, and that no two methods share an operation id. A second check should confirm that Destroy still calls `Send` with the route from `DestroyEndpointRequest.CreateRoute()`, not any of the awaited-call ids.